On the QXGY8 home guide card, the views stay invisible after the card comes back without its show animation. Returning from the guide category page with Back is one such case. The button, pointer, line and balloon stay at opacity 0, the line stays clipped, and the balloon never restarts its cycle. The user sees an empty card. When the transition finishes, the card should always end up fully shown, with the balloon running and the watch menu mode applied, whether or not the appearance was animated. The other guide-card models should behave the same way.

When the card is about to appear, the transition setup hides every view in lAllViews and clips mPopLine to 1 pixel. Only when aAnimate is true does it schedule animations that bring them back. The method also stores aAnimate in mAnimate. Later, OnTransitionAnimationFinished restores everything when willAppear is true: full opacity for all views and the pointer, scale 1 on the pointer, the full clipping rect on mPopLine, the balloon start, and ChangeDordarioMenuMode. All of that sits behind if (mAnimate). In the non-animated case the views have been zeroed and nothing ever raises them again. The existing comment even points this out, so the bug comes from the design rather than from an oversight elsewhere.

There are two possible fixes. I could skip the hiding when aAnimate is false, or I could always restore in the finish handler. I prefer the second. The finish handler already sets the final state when mAnimate is true, and it clears the partial clip for animated runs that stop short of full height. Running it for every appearance gives one place that defines the shown state, and it makes the stored flag pointless. So I drop mAnimate completely and rewrite the comment to say that the views wait at opacity 0 until OnTransitionAnimationFinished shows them. This assumes the finish handler is called for non-animated transitions too. The Back path probably does call it, but the test will confirm that. The disappear branch stays as it is.

The test should open the guide from card 0 on an unconnected watch, go Back, and check two things: that the same card is current, and that its ATButton_Guide has opacity 1. It should run on QXSL9, QXGY8 and QXSA8, each in a separate app run with a timeout. Starting the balloon on the way back must not hang the main loop.